Several data-access classes in MivaTia.Del each keep their own private copy of the same helper. It maps a caller-supplied type or column name to a fixed piece of SQL, and it throws ArgumentException ("Unknown type: …") for anything not on the list. The copies are identical today. Nothing stops them from drifting apart, though, and a fix to one would not reach the others. I want one shared version that every data class uses. Behaviour for callers should stay exactly the same: known names give the same SQL, and unknown or null names throw the same exception.

In this class, two methods build SQL text from a caller's type string. GetUniversityUniversityStudentsRationWhereUniversityDetailsPrimaryId looks the type up in Ratios to choose the selected columns. CountStudentApplyCountryCourse looks it up in ApplyCounts to choose the column in the WHERE clause. Both go through a private static Pick. Pick returns the dictionary value, or throws ArgumentException with "Unknown type: " plus the key when the key is null or missing. The country data class has a copy of Pick that matches it word for word, and there it guards States, Lookups and Compared.

The problem is duplication in a spot that matters. This helper is the only thing keeping arbitrary caller text out of the concatenated SQL. If each class has its own copy, a later edit can easily change one and not the others. For example, someone might make the match case-insensitive in one class and leave the rest alone. I want a single definition that everyone reads.

SqlHelper is the natural home. Every data class already calls SqlHelper.GetDataSet, ExecuteNonQuery and ExecuteScalar, and its other helpers, such as InsertSql, already deal in SQL text. I'll add a public static Pick there with the same signature and body, and a one-line summary saying it maps a name from a fixed list to SQL and throws on anything else. SqlHelper then needs a using for System.Collections.Generic. I considered a shared base class for the data classes, but that would tie them together by inheritance just to share one static function, which is more than this needs. I also considered an extension method on Dictionary. That reads oddly, and it would make every dictionary in the project look like an SQL whitelist.

The edge cases carry over unchanged because the body moves as it is. A null key still throws before the lookup, since Dictionary.TryGetValue would throw ArgumentNullException on null. Lookup stays case-sensitive under the default comparer, and the exception type and message text are the same. The dictionaries themselves, Ratios and ApplyCounts here and States, Lookups and Compared in the country class, stay where they are. Only the lookup moves.

Beyond this file, the country class has to lose its private Pick and call SqlHelper.Pick at its four call sites. Other data classes probably carry the same copy and still need a look. If a private Pick were left behind in some class, the unqualified calls there would still resolve to it and compile fine, so I'll search for the method by name and not rely on the compiler. The test project is being tidied in the same spirit. Each test class currently defines its own row-insert helper, NewRow in one and New with R and One in another. Those move to a shared Unique class that the test classes pull in with using static, and R becomes Rows.

Tests should pin the behaviour down rather than the location. A known type, such as "Gender" for the ratio query or "Country" for the apply count, should still produce the expected result. An unknown type and a null type should both raise ArgumentException, and no SQL should run in either case. A direct test of SqlHelper.Pick with a small dictionary is cheap too. It should check that the mapped value comes back and that the exception message contains "Unknown type: " followed by the offending key.